This subcommand no longer builds against the current geometry and topology API. The topology-type property uses an enum path that is no longer valid. The orthonormal-frame call passes by `ref` where the library now declares `out` parameters. It needs to compile and behave as before.

The subcommand reports its topology type as `TopologyTypes.SketchEntities.SectionVertex`, but the API now exposes this value as `TopologyType.SectionVertex`. It also builds an axis frame from the selection normal by calling `MakeUnitOrthoVectors` with `ref unitNormal`, `ref xAxis` and `ref yAxis`, and those parameters are now `out` parameters. Both are plain signature mismatches, so I will align the call sites with the library rather than wrap or shim the old names. Sibling subcommands, the importer and the twist mode need the same `ref`-to-`out` switch on `MakeUnitOrthoVectors` and `CrossProduct`, so changing the callers is the consistent approach.

One detail to keep in mind is that `unitNormal` is both the receiver and the first `out` argument. With `out` the method must assign it, and it was already overwritten before, so behaviour should stay the same. I pre-initialize `xAxis` and `yAxis` to `default`, which is now redundant but harmless. A test should check that the resulting frame is orthonormal and that the topology type still reports `SectionVertex`.